The connector code branches on bare numbers for the kind of link between program items: 1, 2, 3 and 4. Those numbers mean action-to-action, action-to-loop, loop-to-loop and loop-to-action. Their meaning lives only in a comment where connectors are created, so the traversal that turns a chain into position data, and the unlinking logic, are hard to read and easy to get wrong. Each link kind should be named where it is set and where it is compared. Behaviour must stay exactly as it is. The redundant casts on loop positions should also go.

Today this file walks a connector chain inside `while (is_connecting)` loops and builds `PosData` entries as it goes. At each step it decides what the next child is by testing `temp_connect.ConnectionType == 1 || == 4` for an `ActionRectangle` child and `== 2 || == 3` for a `LoopItemVerLabView` child. The same pattern appears twice in this file. The other traversal code and the code that creates connectors use the same bare integers. The only key to them is a creation-site comment: 2 is action to loop, 3 is loop to loop, 4 is loop to action, and by elimination 1 is action to action. Unlinking a loop item also picks the type it casts `Parent` or `Child` to from these numbers. A wrong digit compiles cleanly and silently casts to the wrong type, giving null.

The fix I want is a named enumeration nested in `Connector` that `ConnectionType` is typed as. Every assignment and comparison then uses names. I chose the names by the role each link plays: `to_child_item_direct` for 1, `to_LoopEnd_key` for 2, `direct_to_Loop` for 3 and `from_LoopEndItem_direct` for 4. I'm not using named integer constants. They would keep the property an `int`, so any stray literal would still compile. A typed enum makes the compiler reject the old comparisons, so every site that still uses a number will show up at build time, including in files I wouldn't think to search.

I'll give the enum members explicit values 1 through 4 so any remaining numeric use keeps its meaning. I also need to watch the default. The unlink code resets links with `new Connector()` as an empty placeholder. With an `int` the default was 0, which matched no branch. The enum's default value must also match none of the four kinds, so a fresh connector isn't mistaken for a real link. I still need to check whether `ConnectionType` is saved, loaded or bound in XAML anywhere, because that would depend on the numeric values.

While I'm in these loops, the indexing into `templ.PosesinLoop` casts each element with `as ActionRectangle`: the first element, the middle ones, and the last at `num_setpos - 1` or `Last_Set`. If `PosesinLoop` is declared with `ActionRectangle` elements, and I'll check that before relying on it, those casts do nothing and only hint that a null could come back. Dropping them makes clear that the element already has the right type. The index bounds and the `PosesinLoop.Length > 1` guard stay exactly as they are. That guard matters because the array is deliberately sized large, and this change doesn't touch it.

Other places need the same treatment: the second traversal file with `TempConnector`, the creation code that sets types 1 through 4, and the loop-item removal logic that checks `_connect_from` and `_connect_to` types. The creation comment describing the numbers can probably be shortened once the names say it. Any files I haven't reviewed that compare against numbers will fail to compile, which is the point.

Since nothing should change at runtime, a test should build a chain covering all four transitions: action to action, action to loop, loop to loop and loop to action. It should run the position-data generation and check that the sequence of `PosData` entries is unchanged, including speeds, `number`, and the `Is_Loop_End` flag on the last loop element. A second check should delete a loop item connected on both sides and confirm the neighbours' `Item_Connected` and `Item_Be_Connected` flags reset as before. A third should confirm that a default-constructed `Connector` matches neither traversal branch.